The trader core's doc comments cite numbered sections of the architecture document ("architecture §11", "§10", "§5", "§0"), the DES spec and ADR numbers. Those references tie the code to section numbering that readers may not have, and that can change. The comments should explain themselves in plain words, with no section, spec or ADR numbers, and their meaning should stay the same.

In KitchenConnection there are three doc comments with these citations. The class summary names "architecture §1, §2, §11" for the one-protocol claim and "§11" again for the pinned platform certificate. CertMismatch calls the mismatch "the operator's rotation moment (architecture §11)". SpkiOf ends with "(architecture §11)" after explaining that the SPKI hash survives rotation. Each of these sentences already says what it means, so the section number adds nothing. I will drop the citations and keep the wording. In the class summary I drop the "§11:" lead-in from inside the existing parenthetical, so the note that transport trust is the platform certificate and that rotation puts both on the board is kept. This is a comment-only change. Behaviour, signatures and the SPKI hashing in SpkiOf stay the same.

The same cleanup runs across the core together. Fixed, HistorySums, MarginCallBar, HomeServer and PendingRequest all lose their § and ADR references. Where a citation introduced a quote, as in MarginCallBar and HomeServer, the quoted text stays. The reference to the MarginCallNotice contract also stays, because it names a real type. There is no behaviour to test. A grep for "§" and "ADR-" under the trader core afterwards should come back empty.